The cache builder's calls that fetch filtered phone families for source and target cache steps no longer compile, because the helper's cache parameter now has a clearer name. The builder must follow that rename and keep the same behaviour.

The cache builder walks the source cache steps with Side.Right and the target cache steps with Side.Left. For each step it calls PhoneFamilyHelper.GetFilteredFamilies with the named argument buildCache: true. The helper's parameter is now called saveCache, which says better that the call persists cached results instead of merely computing them. Because the argument is named, the old call sites fail to build. The fix is to pass saveCache: true at both calls. The value, the side and the loop structure stay as they are, including the logging, the progress updates and the yield of totalProgress.

Passing the argument by position would also compile. I keep the named form because the bare boolean reads poorly. Other callers of GetFilteredFamilies elsewhere in the project still need a look for the same rename. This is part of a wider naming cleanup, like the move from SrcSide/DstSide to Read/Write. A test should confirm that a cache build still writes the cache for both sides and reports the same progress.